The host builds only the boot and title-menu assets, so the join-room scene and brawler configuration have no brawler prefab, katana, corpse, skins or physics layers. The reflection helper that fills private serialized fields also fails when a field is declared on a base class.

Today `Campo` calls `GetType().GetField` with Instance, NonPublic and Public binding flags on the object's runtime type only. Reflection does not return private fields declared on a base class. So setting something like the weapon's private `id` fails: `ArmaMultiflex` probably inherits that field from `Arma`. When that happens `GetField` returns null and `SetValue` throws a bare NullReferenceException that names neither the type nor the field.

I'll walk from the runtime type up through `BaseType`, using DeclaredOnly at each step. I set the first match and return, so the most-derived declaration wins if a name is shadowed. If no type in the chain declares the field, I throw `MissingFieldException` with the type name and field name.

The brawler assets get built inside the same one-time build step, after `ConstruirVersus`, and `System` is now imported for `MissingFieldException`. A test should show that a private field on a base class can be set and that an unknown name raises `MissingFieldException`.